Going back from the heart rate info screen in patient data sharing should land on the heart rate screen. Today it can end elsewhere, because that screen is treated as newly navigated to. The data summary must still load its tiles once its walkthrough closes.

Right now `RemoveUpToAsync` in `NavigationService` pops pages and then always calls `OnNavigated` on the last page in the stack. That hook exists for one case: a walkthrough closes and the screen under it needs to refresh. But every caller gets it. When the user goes back from the heart rate info screen, the page below is told it was navigated to again, and its `OnPageNavigated` logic probably redirects or reopens something. So the user does not end up on the heart rate screen.

I'll remove the blanket `OnNavigated` call from `RemoveUpToAsync`. The data summary walkthrough's `OnBoardingCloseCommandExecute` will then ask for the refresh itself. It marks `Pds_DataSummary` completed, awaits `RemoveUpToAsync<DataSummaryViewModel>()`, which was not awaited before, and calls `OnPageNavigated` on `CurrentPageViewModel`. The method becomes async void because it overrides a void member. The refresh has to come after the await, or it would run on the walkthrough's view model. Other walkthrough close handlers that relied on the implicit re-navigation still need a look.

A test should open the heart rate info screen and confirm it shows heart rate info. It should then go back, settle, and check that the current view model is `HeartRatePdsViewModel`. Existing data summary walkthrough tests should still see the tiles load.